Two behaviours have no test coverage. When a saved receiving is opened for editing, its account should already be selected in the account dropdown. When a report is run a second time from the page it produced, with no fields changed, the dates should stay in day-month-year form and the page should load without an error. Both need regression tests.

The receiving test saves an entry, cancels, and opens the row through its edit link. It then checks that saving a new amount succeeds and that cancelling shows 2600. Nothing checks that the edit form comes back with the receiving's account chosen. If it did not, the save could quietly move the entry to another account. I will assert that the edit page contains the option with value "1" marked selected, since the account used in that test probably has id 1. Matching the exact option markup is brittle, but it is what the rest of the file does.

The report test posts "btn_run" once with explicit dates "01-01-2003" and "31-12-2003" and checks the balance row. A second run that relies on the fields the page rendered back is a different path. If the date were redisplayed in another format, it could fail to parse. So I will post "btn_run" again on the report page with no field values and assert two things: that "txt_frm" still reads "01-01-2003", and that the text holds no "Application Error".